In the pump-complete handling for TTDL, the block that pushes the transaction to ESC and then to the portal tracks the portal call's outcome in variables named Error3, ErrorNum and ErrorDescription. These sit right beside Error, ErrorNumber and ErrorDesc, which belong to the ESC call, so it is easy to read or log the wrong one. The portal outcome should be tracked under names that plainly say it comes from the portal. Behaviour and log output must stay exactly as they are. The aim is to make the code easier to maintain and to lower the risk of mixing up the two error paths later.

Right now this block declares two sets of error outputs. Error, ErrorNumber and ErrorDesc are passed by ref to WebUtility.ESC.PutESC. Error3, ErrorNum and ErrorDescription are passed by ref to PutPortalWithAuthen. The portal flag then decides whether the log entry reads "PUT PORTAL: ERR" or "OK", and when it is set, the portal description is written under "PUT PORTAL MSG". The names tell almost nothing apart. ErrorNum against ErrorNumber, and ErrorDesc against ErrorDescription, differ only in small ways. The "3" suffix is unclear and reads like a leftover counter. If someone edits this later, they could easily log ErrorDesc when they meant the portal message.

I am renaming the portal trio to portalError, portalErrorNumber and portalErrorDesc. The prefix ties each one to the call that fills it. The number and description names now mirror the ESC names, so anyone reading can see the two sets are parallel. I am leaving the ESC trio unchanged. Those names are already what a reader would expect, and renaming them too would grow the edit without adding clarity. I also considered merging both calls into a shared result object. That would change more code than this readability fix needs. Other controllers in the project are getting the same treatment, such as flag becoming isRejected and cE becoming product, so a plain rename matches that work.

Every use has to follow the rename: the declarations, the three ref arguments to PutPortalWithAuthen, the ternary in the "PUT PORTAL" log line, and the if-guard along with the message it logs. portalErrorNumber is still only written by the call and never read, as ErrorNum was before. The log strings, "CMDPumpCompleteRequest - TTDL" and the "PUT PORTAL" text, stay the same. No behaviour test is needed. A successful build and an unchanged log for a portal failure on this path are enough to confirm it.